Splitting a raw fluorescence reading into per-dye well matrices only works for 96-well plates. On a 384-well plate, each dye's reads run past its packet into the next dye's data. The matrix is also built with rows and columns swapped, so reading a well by row and column comes out wrong. Each dye's values should come out correctly for both plate sizes.

Today PlateData steps from one dye to the next by rawDataPacketSize, which is a fixed 193-byte packet: a command byte plus 96 ushorts. The per-well loop runs to CurrNumWells, though. For 384 wells, the reads at 1 + well*2 + 193*dyeIndex spill past the packet into the following dye. The existing comment even says so. The fix is to derive the stride from the well count as 1 + CurrNumWells*2. I'm keeping the leading command byte, and the arithmetic still gives 193 for 96 wells. I'm doing this rather than growing the constant, because one constant cannot suit both plate sizes. The FluorescentDataMatrix constructor is being passed (numCols, numRows), and I'm swapping that to (numRows, numCols). I then drop the spill-over comment and say in the class summary that 193 bytes applies to 96 wells.

The test should build a buffer of four dyes for both 96 wells (8×12) and 384 wells (16×24). Each dye gets a command byte, and well w of dye d reads d*1000+w. That way a read from the wrong dye or the wrong well shows up right away. The test should check the full value sequence, one interior GetAt(1, 2) that expects row*columns+column, and the last well at (rows-1, columns-1).